The device information report fills several fields wrongly. The protocol entry and the CANopen node-ID entry show the wrong text. Alive monitoring and one velocity limit can show text left over from an earlier field. One velocity value is converted with the acceleration unit. Two brake-related CANopen fields depend on RS-232 settings. Modbus digital input and output settings never reach the report. The virtual COM port also stays open if building the report fails partway through. Each field should show its own value or a clear placeholder, and the port should always be closed afterwards.

This method fills GlobalVar.listadtsCom and GlobalVar.listadtsInfo by reusing one scratch string, st_Glob_, for every field. Most of the faults come from that pattern. Some slots are written from st_Glob_ before the current section has set it. Some are written after a failed read left it untouched. In both cases the report shows text from an unrelated earlier field. listadtsCom[0] is a clear example: it takes st_Glob_ even though the protocol name is already in GlobalVar.protocolValue, so I will assign that directly.

For the CANopen node list, listadtsCom[2] gets CanOpenVar.m_IdNodesConnected.ToString() up front. That is a collection, so it probably prints a type name, not the IDs. The loop just below already joins the IDs into st_Glob_. I will drop the early assignment and store st_Glob_ after the loop. I still need to check that st_Glob_ is cleared before that loop starts, or the ID list will begin with stale text.

Alive monitoring (listadtsInfo[16]) is not computed for Modbus, or for RS-232 without a CANopen-type configuration. Modbus, and RS-232 without that configuration, currently store whatever the I/O sections left behind. Setting st_Glob_ to " N/A " at the top of that section fixes this in one place, without an extra else on every branch. The AbsLimitProfileVelocity read after Read_SDO_3001_3 has the same kind of fault. A non-zero return keeps the previous text, so I will add an else that writes " - ", matching the failure text the other reads probably use.

Three fixes are wrong variables, not stale state. Convert_SDO_3001_1 converts AbsMaxRatingVelocity, so it should take GlobalVar.can_UserUnit_Vel, not can_UserUnit_Acc. The DynBrake_DecrementStepRampS branch runs Read_SDO_3007_8, a CANopen read, but it is gated on SerialLib.ser_Par80_TypeProtocol. It should be gated on CanOpenVar.can_ProtocolType. The transition-mode field under the CANopen protocol checks ser_FlagOpt_b6 and ser_FlagOptCl_b0, yet it takes the option code from can_ShutdownOptCode. I will switch both tests to the CANopen equivalents, can_DynBrake_OptCodeNewMode and can_DynBrake_OptionEnable, so one device's data decides the result. I should confirm that these two fields are filled by the time this section runs.

The Modbus digital I/O block computes text for four inputs and four outputs and then throws it away. I will store each result right after its firmware-version branch: inputs go to slots 21 to 24 and outputs to 25 to 28. I need to check that the CANopen and RS-232 branches use those same indices, so the report layout matches across protocols.

Finally, Communication.serialPort1.Close() is the last statement in the method. If any SDO read or conversion throws earlier, the port stays open and the next connection attempt probably fails. Wrapping the body after the Init_ReadAllObject call in try/finally, and closing the port in the finally, covers every exit path without changing the normal flow. Tests should cover several cases. The protocol and node-ID strings should appear in listadtsCom. A Modbus run should put " N/A " in slot 16 and the real I/O texts in slots 21 to 28. A failed 3001_3 read should yield " - ". The CANopen brake fields should ignore the serial flags. And the port should be closed even when a read in the middle throws.